Clicking "Chat with us", "Privacy policy" or "Terms of use" in the app does not reliably open the page in the user's browser. Each of these should open its link in the default browser. The chat link should still carry the installation ID and still report its analytics event first. Users currently have no way to reach support or read the legal pages from the app.

Today the three RelayCommands in this view model pass the URL straight to Process.Start. The app appears to run on modern .NET, since elsewhere it uses Environment.ProcessPath. On that runtime, ProcessStartInfo.UseShellExecute defaults to false, so Process.Start treats the URL as an executable name and most likely throws instead of opening a browser. That is probably why the chat, privacy and terms links fail. I could repeat a ProcessStartInfo with UseShellExecute = true inside each command. That would copy the same fix three times, and any other caller would still be left on the broken form. Instead, I route all three through one helper, Helpers.OpenUrl, so the shell-execute detail lives in a single place. Once that is done, this file no longer needs System.Diagnostics.

The chat command must keep its order: it reports AnalyticEventComposer.ChatEvent() before the browser opens, and it still appends InstallationID.ID as user_id. Other view models may also call Process.Start with a URL, and those still need a look. The helper is worth a test that checks it requests shell execution for the URL it is given. The commands are worth a test that each passes its exact URL, with the chat one including the installation ID.